On machines where the decimal mark is a comma, the QuickBooks-as-folder link scales report values wrongly. A qbXML value such as "1500.00" is read as 150000 before the multiplier is applied. Numeric report values should be read the same way whatever the machine's regional settings.

The report transform walks every ColData element and calls double.TryParse on its value attribute with no culture. That uses the current culture, but qbXML numbers are always written with a dot decimal. Under a comma-decimal culture the dot counts as a group separator, so "1500.00" comes out as 150000 and then gets multiplied. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which keeps accepting what the default style accepted. Values that still don't parse, such as text columns, stay untouched. The write back through SetValue probably already goes through XmlConvert, so the output stays invariant.

The same mismatch exists when the location model is loaded. Multiplier is written by SetElementValue in invariant form but read back with the current culture, so "1.5" would become 15. That read needs to use the invariant culture too. A test should run under a comma culture such as de-DE and check that "1500.00" with a multiplier of 1.5 becomes 2250 and that a saved multiplier round-trips intact.